Loading the RSF stays file into rsfetint corrupts stay numbers on a repeated run, and the loader reports success even when the file cannot be converted. Each load should keep the real stay numbers, and a failed conversion should report failure.

Today LoadRsfIntoDatabase runs its cleanup before ImporterFichier, so it acts on whatever the previous load left behind. It deletes rows whose SEJ_NO_SEQ_SEJ_PMSI holds a non-digit, then sets every non-zero value to 0. That wipes the earlier stay numbers, and the newly imported rows never get cleaned. The post-import update also assigns the same column twice, once with a REPLACE and once with '0'. When the format file is missing or Any2CsvCpt returns non-zero, the method still returns true.

I'll move the cleanup after the import and zero only null values instead of non-zero ones. I'll drop the redundant REPLACE assignment and return false when conversion fails. I'm not sure how the padded value "         5" gets past the non-digit delete. Probably ImporterFichier trims it, and that needs a look. One test should load a one-record file twice and expect only "5" as the distinct stay number. Another should point FicDonneesRSF at a missing file and expect false.